The timer's count mode (count-down, count-up, stopwatch) is checked everywhere as a bare 0, 1 or 2. This happens in the timer display, the functions settings and the design settings. Readers have to remember which number means which mode. In the display code, a local flag called "stopWatch" is actually true only in count-down mode, which invites the wrong fix the next time someone touches the rounding logic. I want every mode check to read as the mode it means, and the misleading name corrected. Behaviour and saved settings must stay exactly as they are.

Today the timer display branches on AppContext.conf.count_type in many places using literal integers. The switch in the update path uses case 0, 1 and 2. ShowSeconds decides rounding with count_type == 0. The extended-time block tests 0 and 1. The colour, timeout and reminder-sound paths test != 2. The settings screens do the same: clicking an option assigns 0, 1 or 2, double digits are forced on when the mode is not 0, and stopwatch (2) disables auto-restart and extended time. Nothing is broken functionally, but the meaning lives only in comments like "Only count_type 0 (count-down) rounds up".

The sharpest problem is in ShowSeconds. The bool named stopWatch is set from count_type == 0, which is count-down, not stopwatch. It then gates the ceiling-versus-floor choice for seconds and the re-rounding of minutes and hours, so 59.3 s left shows "60" rather than "1" minute. Anyone reading "if (stopWatch)" would reasonably think the rounding applies to stopwatch mode. I'll rename it to countDown and keep its value and every use identical.

For the numbers, I'll give AppConfiguration three named members for count-down, count-up and stopwatch, holding 0, 1 and 2. An enum would be tidier, but count_type is an int that is persisted in the config and assigned across the settings code. Switching its type would touch serialization and every assignment for no behavioural gain. The switch statement needs compile-time constants for its case labels, so these have to be const rather than static readonly. Their values must not move, or existing saved configurations would silently change mode.

The same cleanup is worth doing for timer_state. The settings windows compare MainWindow.current.timer_state against 0 to mean "stopped", and a TimerState enum with Ready as 0 already exists. Since timer_state stays an int, those comparisons become casts of TimerState.Ready, and those files need the Classes.Config namespace imported. The enum's doc comment currently explains that callers test timer_state == 0, so that wording should be updated. The comments that mention "timer_state not 0" or "reads 0" should say Ready. I'll also keep the comment in the timeout-overlay code in sync with its condition.

Edge cases to watch include the default branch of the switch, which must keep catching any unexpected value. The pomodoro bypasses must keep their current ordering. In the reminder-sound condition the leading !IsPomodoro still makes the pomodoro branch unreachable. I'm only renaming a literal there, not changing that logic. The timeout check still fires only for count-down and count-up when not in pomodoro and timeleft is at or below zero. Colour changes still skip stopwatch. I'll search for any remaining bare comparisons against count_type or timer_state so the project is consistent.

A test should pin down that the three constants equal 0, 1 and 2, and that TimerState.Ready is 0, so persisted values keep their meaning. Behavioural checks should cover three cases. First, in count-down, 59.2 s left displays 60 and just under an hour displays 60 minutes, while the other modes floor. Second, count-up with time_using 1500 at 1510 s shows 10 with extended time on, and freezes at time_using with it off. Third, stopwatch neither changes colour nor shows the timeout, and choosing a non-count-down mode forces double_digits on.